The wheel animation misbehaves when it is restarted. If it is restarted during its first rotation and it is not set to come back, the handler that ends the old run stays attached, so the new run can end early. If an OnStop listener starts the wheel again, the wheel is left marked as stopped. Restarting should behave exactly like a fresh start in both cases.

SetInitialConfiguration detaches the handler that belongs to the current state before a new Start. For RotateIn it removes only WaitToRotateOut. However, the handler attached while rotating in depends on IsToComeback: it is WaitToRotateOut when the wheel comes back, and FinishWheelBehavior otherwise. A restart in the middle of a RotateIn without comeback therefore leaves FinishWheelBehavior attached to _modifier.OnFinished, and it fires on the new run. Removing a handler that was never added does nothing, so I can remove both handlers in the RotateIn case without checking IsToComeback. I will update the summary comment to say so.

The finish path that takes the modifier stops it, raises OnStop, and only then sets _state to Stopped. Stop() already sets the state before raising the event. Here the order is the other way round, so a listener that calls Start again has its new state overwritten by Stopped. I will set the state first, as Stop() does, so IsStopped reads true inside handlers. A test should cover two cases: a restart during RotateIn without comeback runs to completion, and starting the wheel from OnStop leaves it running.